Transferring money loses precision on large amounts. When a player sends, for example, 16,777,217, the amount that reaches the server, and with it the fee, the balances and the transaction history, can come out slightly different from what was typed. Every amount must travel exactly as entered, whatever its size. The OTP screen must show the correct fee and amount, and the completed transfer must move exactly that sum. The history tab must list it correctly. The existing transfer test should prove this with an amount that a float cannot hold exactly.

Both transfer requests in MoveMoneyController cast the amount with (float)money when they add field "6". One is the OTP request with "s" set to 1, the other the confirmation carrying "o" and "s" set to 2. A float has a 24-bit significand, so whole numbers above 16,777,216 stop being exact. 16,777,217 is the first one that fails and goes out as its neighbour. That explains the drift in what the server charges and records. The existing test uses 10000, which a float holds exactly, so it never catches this.

The fix is to send the amount as money.ToString() in both builders. Passing an int would overflow once amounts grow larger. A double only pushes the same limit further out. A string carries any whole amount digit for digit. The server's parsing of field "6" as a string still needs a look. In the same class, the TRANSFER_MONEY and GET_MONEY_LOG handlers clear and refill ListAgency and ListHis inside Task.Run and only dispatch the coroutine to the main thread. I am moving the list rebuild into the UnityMainThreadDispatcher callback as well, so the lists are not mutated off the main thread while the UI might read them. The history check in the test depends on that list.

In TransferWithOtpThenItsHistory I give the sender 20,000,000 and transfer 16,777,217. The test should assert that PhiGD shows "335.544" and SoTienDaChuyen shows "16.777.217" once the OTP arrives. It keeps the wrong-OTP check, then confirms. After that it asserts the notification "Đã chuyển 16777217 tới xuan, phí 335544.", a sender balance of 2,887,239 and a recipient balance of 16,827,217. It also asserts that PlayerMoney shows "2.887.239" and the first history row shows "-16.777.217". Those exact figures pin down that nothing was rounded on the way.